On the synchronized (online) profile, while working offline, a user creating a new invoice should be able to change its payment form, payment date and second date. The server grants write access to these fields per document kind, and the document card should honour that grant. After confirming the card with Ok, the changed values must be the ones saved: reopening the document should show the chosen payment form and both dates, not defaults or server-derived values. This matters because field sales staff often set payment terms offline and expect them to survive until synchronization.

The job tests already cover the synchronized profile working offline. One existing test edits a client offline, synchronizes, and checks that the description arrives on the server and that the mobile record queue for that data type is emptied afterwards. Nothing yet covers the document card on that profile. In particular, nothing checks that the invoice's payment fields are writable, or that their values survive Ok and reopening. That is the gap I want to close with a scenario test.

The scenario logs in with an online profile built from the ApiServerFixture credentials and the API url and port. It runs a complete synchronization so that per-kind permissions and dictionaries, such as payment forms, are present locally. Then, inside JobHost.Run, it opens a create-invoice card through CardManager.ShowCreateDocumentCard for client 2. By the fixture data that client is BETA, which pays by transfer, so setting payment form 1 (cash) is a real change rather than a no-op. The test also sets dates that are distinct and not today: payment date today plus three days and Date2 today plus one day. That way a reset to defaults would show up, and a swap between the two dates would too.

Before changing anything, I capture PaymentFormIdCanWrite, PaymentDateCanWrite and Date2CanWrite on the General section of DocumentVM. If they are false, setting the values might be silently ignored, and the failure would point at the wrong place. After Ok, I reopen the document with CardManager.ShowCard for Document, using the model id. I wait for a DocumentVM other than the original card, so I don't read the stale instance. I compare only the date parts of the dates, to avoid time-of-day noise, and I close the reopened card so JobHost finishes cleanly.

The test should pin two things: all three write flags are true, and the reopened card returns payment form 1 with exactly the dates I set. It needs usings for the Entities, Documents Logic and ViewModels namespaces. If the test fails, the document logic, probably where defaults get reapplied from the client on save or load, still needs a look.